The trend cursor code leaks GDI resources. Every recalculation and every cursor move leaves behind Region objects that are never released. When text drawing bails out early, a StringFormat and a brush are left undisposed too. On a busy trend these handles pile up. Separately, the XML docs for the cursor TrendRange parameter say "seconds", yet the value is in milliseconds, which misleads anyone calling these methods. Release the GDI objects and make the docs match the real unit.

In the collection's Recalculate, each cursor's Recalculate returns a Region. It is excluded from RecalcRegion and then dropped without being disposed. Region wraps a native handle, so these pile up until finalization. The fix is to dispose cursRegion straight after the Exclude, since Exclude copies the geometry into RecalcRegion. I want to keep the returned Region rather than change the cursor's Recalculate to return nothing, because callers such as this loop need the geometry. Disposal belongs to whoever receives it.

The same pattern shows up in the cursor's Move, which calls Recalculate and ignores the result, so that call needs a Dispose as well. In DrawText, the StringFormat and SolidBrush are created before the traceIndex range check. An early return leaks both, and sf is never disposed even on the normal path. Moving the creation below the check and disposing sf at the end covers both cases. The cursor file has a few related edits too: clearing currentTextRect/currentTextRect2 along with textRect/textRect2 in the empty-text branch, and making the minimum-position clamp an independent if. I should check that MoveCursor's OldCursorRgn and its return value are disposed by their callers. The TrendRange doc comments get changed to "Milliseconds displayed" wherever the parameter appears. A test could move a cursor repeatedly and check that the process GDI handle count stays flat, then do the same with an out-of-range traceIndex.